The save/load controller has several one-use temporary locals that add noise without adding meaning. Examples are a deserialized bundle that is returned on the next line, a player reference held only to reach its DataSerializationController, and a JSON object held only to call ToString. The code should be tightened so the save, load and upload paths read directly. Behaviour must not change, and the same save data must still be produced and restored.

In the deserialization routine, the BinaryFormatter result is cast to SaveDataBundle, stored in deserializedBundle, and returned on the next line. InitPlayerAndLevelFromWorldModel and the model-gathering method each declare a fully qualified PlayerViewController local, pulled from _gameManager.LevelManager.Player, only to make one call on its DataSerializationController. The upload path stores GetSerializedJson() in json just to call ToString into gameModelJson. None of these locals is read a second time. I will inline each one: return the cast directly, chain through LevelManager.Player, and call ToString on the GetSerializedJson result. I am keeping gameModelJson because it names what gets compressed. This is part of a wider cleanup pass across the controllers, where similar single-use locals are inlined and misleading names are replaced.

Evaluation order and null behaviour stay the same. If Player were null, the chained call would throw the same NullReferenceException at the same point. The cast stays inside the try, so a bad stream still goes to the existing catch. The only edge case worth checking is that Player is a plain property read with no side effects that could differ between calls; each site reads it once either way. No other files need to change for this one. A round-trip test is enough to pin it down. It should save a world, reload it with restorePlayerPosition both true and false, and check that the player and level state match. It should also check that the compressed SaveData string is identical to what it was before.